The quest scope value for per-player quests is named inconsistently with the rest of the scope options. Quest definitions and code should use one consistent, simpler name for player-scoped quests, so that authors and maintainers are not confused. Behaviour must stay the same.

In the quest manager, three places branch on the player scope. The kill-objective handling skips any quest whose Scope is not the per-player value. The objective scan for a given player also skips non-player quests before checking that the quest is Active. MarkDirty marks the PlayerQuestTreeKey path on the player's watched attributes only for player-scoped quests. All three compare against QuestScope.PerPlayer. Since the enum member is being renamed to Player, these comparisons have to follow. I am doing a straight rename rather than adding an alias member, because an alias would leave two names for the same value and keep the inconsistency alive.

Other files need the same update. That includes the enum declaration itself and probably any other code or JSON quest definitions that spell out "PerPlayer". If scope is parsed from asset strings, existing quest files may break, so I still need to check how deserialization treats the old name. A test should load a player-scoped quest, confirm it resolves to Player, and check that kill progress and dirty marking work as before.